The dealer screen test (UI_SAL_MDA_0001) has an overly complicated hang guard. When the screen's load never ends, the guard tries to abort the forms thread at 60 s. Under Mono that abort is not always delivered, and when it is, the test fails with a generic assertion. I want a hung load to end the run promptly and reliably, reporting this test's name, instead of depending on thread aborts.

The test DealerScreenEndsItsLoad starts a System.Threading.Timer before opening the screen. The first tick comes at 60 s and calls Abort on the forms thread. The try block catches ThreadAbortException, calls ResetAbort, and Assert.False(aborted) then fails the test. If the thread is still stuck 30 s later, a second tick calls Environment.FailFast. Mono does not always deliver the abort, so that path may never fire and the test only ends through FailFast anyway. When the abort does land inside WinForms code partway through a load, it can leave the form and MainForm in an odd state before CloseMain runs. The ended and aborted flags are also shared across threads with no synchronization.

I'll reduce all of this to a single one-shot timer that calls Environment.FailFast after 90 s, with a message naming MdaTests.DealerScreenEndsItsLoad and UI_SAL_MDA_0001. I'm keeping the same overall bound as the old 60 s plus 30 s. Open then runs with no try/catch, and the Assert and the thread bookkeeping go away. A hang becomes a process failure rather than an xUnit failure, but the message names the test, which is enough to find it. Disposing the timer when the using block exits stops it from firing after a normal load. The doc comment needs to be updated to describe the new behaviour. The pass case is unchanged: the screen opens and CloseMain runs.